In the slider script, several local and field names are vague or misleading. There is the "tmp" field that remembers whether the planet meshes are currently visible, a local array called "renderer" that holds many renderers, a loop variable "ce", and a TimeSpan called "df" for the date jump. This makes the mesh-toggle and date-jump code harder to follow. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The settings update enables the trail renderers from hasTrails. It then walks every Renderer under `all`, and only does so when hasMesh differs from a private bool that starts true. That field is called meshTmp, but it isn't temporary. It records the last visibility applied to the meshes, so I'm renaming it meshShown and updating its comment, its declaration, the comparison and the assignment after the walk. Inside that block, the array named `renderer` holds many components, so I'll call it `renderers`, and `ce` becomes `child`. Further down, when setrot is true, the code computes the difference between the new and old `now` and turns it into a day offset, `off`, from Days plus Hours/24f. The TimeSpan `df` is really the size of the date jump, so I'm naming it `jump`.

These are purely local renames. The field is private, so nothing outside the class can refer to it. The PlayerPrefs keys, the initial value of true and the comparison logic all stay as they are. A check should confirm the same two things as before. Toggling the mesh setting hides and shows the child renderers only when the value changes. A date jump still produces the same `off` value. Anything that serializes the class by field name probably doesn't see a private field, but that's worth a quick look.